Several parts of the waveform application still refer to names that the shared scope definitions do not provide. Examples are an "off" noise-coefficient mode, a single-window layout, further equalizer kinds, an arbitrary data rate, a 1E-12 error-rate target, a Step pattern, a jitter analysis kind, an absolute jitter crossing level and the old single-screen eye graph. As a result the build breaks, and settings saved by older versions cannot be read. The definitions need to accept these names, with each old name meaning the same thing as its current equivalent.

The shared constants and enums here, probably reached by the rest of the code through the Scope class, hold the current vocabulary. CrossingType has Manual. NoiseCoefficientMode runs from Preserve to PreserveNewAll. The window-layout enum has Overlap, Single and Tile. EqualizerType has only TDECQ and Linear. The jitter graph kinds exist only as GraphKind integer constants. Callers elsewhere are being moved onto this vocabulary: TrackingSource.PPG1, CrossingType.Auto and Filter.NoFilter. Some still use spellings that do not exist here, such as NoiseCoefficientMode.OFF. Older settings files also carry names like a single-screen EyeScale graph or an FC filter, and these have no counterpart today.

I mostly don't want new behaviour. I want the old names to resolve. Where a concept already exists, I add an alias equal to the existing member instead of a new value. One maps to Single, Arbitrary to Variable26G, Off to None, OFF to Preserve and FC to EndOfOriginalFilter. This way every switch and comparison that already handles the current member also handles the old name, with no second code path. Where the concept really is missing, I add a distinct value: DecisionFeedback, Feedforward and LinearFFE for equalizers, Err_1E_12 = 12, Jitter = 11, NotEffective = 3, AutoFitSimple = 2 and Step = 7. I picked each number so it does not collide with a value already in its enum. I still need to check that no hardware or file format already gives these numbers another meaning.

FC is a special case. The filter does not exist in this version, so aliasing it to EndOfOriginalFilter lets a file containing it parse, and it ends up not applied. I'll say so in a comment next to it. For graphs, I add a JitterGraph enum whose members are the GraphKind constants. EyeScale is the old single-screen eye and has the value GraphKindEyePattern. When a file is loaded, it has to be replaced with the active channel's EyeScaleA–D. The code that loads ActiveGraph still needs a look to make sure it does that replacement.

For jitter I add two integer constants. RESAMP = 64 is the number of resampling points per UI in the edge model, meaning the length of ScopeData.psXValue. ABSOLUTE is (int)CrossingType.Manual, the crossing type in which the crossing point is an absolute level. I define it from Manual instead of as a new enum member so the two can never drift apart. Callers that compare JitterCrossingType as an integer probably need it in that form. I should confirm that psXValue really is allocated with 64 points, or RESAMP will mislead.

Aliases have a catch. A member that shares its value with another makes Enum.ToString and GetName ambiguous, and any serializer that writes enums by name may emit either name. If a settings file is written with OFF instead of Preserve, or Off instead of None, an older reader might choke on it. I need to check how these enums are persisted. Comparisons are unaffected, because they work on values. Every alias sits after its target, which at least makes the intent readable.

A test should check that each alias is equal to its target: OFF to Preserve, One to Single, Arbitrary to Variable26G, FC to EndOfOriginalFilter and Off to None. It should check that ABSOLUTE equals (int)CrossingType.Manual, that each JitterGraph member matches its GraphKind constant, and that loading a settings file with the old EyeScale graph ends up on a per-channel eye graph.